Three progress bugs need fixing. After the last level is won, the level select still shows every lock overlay. Replaying an earlier level lowers the saved unlock progress, so later levels lock again. Hitting a dinosaur that is already dying plays its death again and can count it as a second win. Progress should only move forward, and each dinosaur should count once.

The level-select screen checks "lock" only for exact values, with the top branch being `== 9`. Winning level 10 stores 10, which matches no branch, so all ten overlays stay visible. I'm widening that last branch to `>= 9` instead of adding a tenth branch, so any value at or past the end hides everything. In guimanage the win check runs every frame and always writes `currentlevel` to "lock". Beating level 1 after unlocking level 5 therefore drops progress to 1. The fix is to write only when the stored value is lower, which keeps the key from ever going down. In Damage, `hitno >= 1` means every hit after the first plays die and sends Die again, which probably increments "win" again. Making the die branch fire only at `hitno == 1`, and then incrementing `hitno`, makes any later hit do nothing.

The tests should cover each case. Setting lock to 10 should leave no lok overlay active. A second hit on a dying dino should leave "win" at 1, while the dino should still disappear on roughly the same schedule. I'm shortening the following wait slightly, probably to absorb the time the extra hit takes. Finally, replaying level 1 with lock at 5 should leave lock at 5.